The angle-to-string formatting calls GALSARELMath.DMS twice in a row with the same input in both the hours (RA) branch and the default degrees branch. The duplicate does nothing useful and clutters the code. Formatting output should stay the same, with only the redundant work gone.

In the hours branch and in the default degrees branch, the formatter computes fac from precision and rounds the absolute angle into dd. It then calls GALSARELMath.DMS(dd, out ih, out im, out dm) twice with the same arguments. The second call overwrites ih, im and dm with the same values, probably because a line was pasted twice. Unless DMS has side effects beyond its out parameters, which I still need to check, the extra call is pure waste.

I'll delete one call in each branch and leave the rounding, the sign check on m_angle and the string.Format patterns alone. This matches the cleanup going on elsewhere, such as the repeated SetCatEquinox(0) calls and the duplicated Jupiter branch. I'll keep the existing negative-RA logic as is, since that is a separate issue. A test should format positive and negative angles at a few precisions in both hour and degree modes and confirm the strings are identical before and after.